When V30 user-auth settings are converted to V79, every entry in the converted Active Directory domain info list is the same object. All domains end up holding the last source domain's values. Each source domain should produce its own independent entry, so that multi-domain configurations survive conversion.

Right now the loop over source.AuthMode.ServerSetting.ActiveDirectoryDomainInfoList passes the same info variable by ref to CAuthSetting.ConvertList on every pass. The comment above it says the first call creates the object and later calls overwrite and re-add that same instance. So the list holds N references to one object, and that object carries whatever the last iteration wrote. This goes unnoticed with a single domain and breaks as soon as there are two or more. The sibling converters for V40 and V322 loop the same way, with the same ref variable passed each time (paramactiveDirectoryInfo, domainInfo), so they need the same fix. The V322 comment describing the reuse goes as well.

The smallest change is to clear info to null at the top of each iteration. ConvertList then builds a fresh object each time, and its signature and callers stay the same. I could instead change ConvertList to always allocate, but it is probably called elsewhere with the ref reuse in mind, so I'll leave it alone. An empty source list still produces an empty destination list. A test should convert two or more distinct domains and check that the resulting entries are different instances and that each keeps its own source's values.